In the two-column balance report, the totals and the date never show up in the table when the left list is empty, even if the right list has entries. They should still appear on the first row, so reports with only right-side accounts are complete.

The builder fills the table in two passes. The left pass writes name, number and balance into columns 0–2. On row i == 0 it also writes the left and right totals, profit when scalarColumns.profit isn't null, and "Date". The right pass then fills columns 3–5. When i is at or beyond left.Count, it first appends a blank row from table.NewRow(). So if left is empty, the only place that writes the scalars never runs. Every row is created by the right pass, and the totals and date are silently lost.

The fix I'm choosing is in the right pass. When it has to append a row and i == 0, which can only happen when the left list is empty, it writes the same scalar values onto that new row before adding it. I'm not moving the scalar writing out of the left pass, so the normal case is untouched. The left-pass comment also needs updating, because it currently describes the bug.

If both lists are empty, no row exists and the scalars still don't appear. Tests should cover an empty left list with a non-empty right list, both with and without a profit column, and a non-empty left list to confirm the scalars are still written once, on row 0.